When a manual station range is set for the profile report, the points-by-PVI output still includes vertical and horizontal curve ends outside that range. Step points ("ПК") also run over the whole profile instead of over the chosen range. The report should list only points between the start and end stations. Step points should begin at the range start, the same way the alignment version already behaves.

Today GetProfilePoints limits PVIs to [_start, _end], but it adds vertical-curve ends (when _g_p is set) and horizontal-curve ends (when _g_a is set) with no range check. The step loop then runs from _prf.StartingStation up to _prf.EndingStation with no regard for _start and _end. So a manual range of 0+50 to 1+50 still brings in a curve end at 1+80, and it yields step stations anchored at the profile start rather than at 0+50. That differs from the alignment version, which steps over the range.

I could add a range check at each place curve ends are inserted. Filtering prf_pnts once after the curve section is simpler, using inclusive bounds so that points exactly on _start or _end are kept. For the step, I start at Math.Max(_start, _prf.StartingStation) and stop below Math.Min(_end, _prf.EndingStation), so the range is also clipped to the profile itself. A step of zero or less still never ends. The doc comment and the step comment need rewording to match. A test should run the by-PVI report with a 20 m interval over 0+50 to 1+50. It should check that the steps begin at 0+50 and that the 1+80 curve end is absent.